The tutorial UI setup in CutScene_TutorUI wraps every Instantiate call for the highlight and blocking overlays in an explicit (GameObject) cast. The casts add noise, may trigger redundant-cast warnings, and make the spawning loops harder to read. I'd like these calls cleaned up so they read naturally, with no change in what gets spawned, where it is parented, or which lists the new objects go into.

Right now each loop that builds the tutorial overlays calls Instantiate with a prefab and a parent, then casts the result to GameObject before storing it in go and adding it to GoInBattleGroundElelents, SelectCharacterElelents, ItemUniverseElelents or blockUIElelents. This covers LookAtMeButtonSpecial, LookAtMeButton, LookAtMeItemUniverse and BlockUI. Unity's generic Instantiate overload returns the same type as the original it is given. So if these prefab fields are declared as GameObject, the call already returns a GameObject and the cast does nothing. The fix is to drop the cast at every call site in these loops. Wrapping the calls in a helper would be more change than this cleanup needs.

The one thing I have to confirm is how the four prefab fields are declared. If any of them is typed as UnityEngine.Object, the cast is doing real work, and removing it would stop the file from compiling. I also need to check that the second argument in each call is still a Transform parent, so overload resolution picks the same parenting overload as before. The CheckSpecButtom branching, the loop bounds and the list additions stay exactly as they are. Behaviour should be identical, so there is nothing new to unit-test. A quick tutorial run should still show the special versus normal highlight chosen per button, each overlay parented under its target, and the element lists filled as before.